Every call into QEventCenter currently has to cast its QEventType value to int by hand: registering, unregistering, sending and timer-sending events. The casts clutter every screen and manager. They also let any int through, so a wrong value or a value from another enum compiles without complaint. We want callers to pass QEventType values directly to QEventCenter.Instance.RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent, with no cast. Behaviour stays the same: the same handlers fire for the same events with the same payloads. The seven-day goal screen and the other callers should read cleanly and keep working as before.

Right now the seven-day goal screen calls QEventCenter with `(int)QEventType.X` everywhere. PreInit sends EGE_TIPS_REMIND with FunctionId.SEVEN_DAYS. RegisterEvent wires EGE_REWARD_CLAIMED, EGT_SEVENGOALINFOGET, EGT_SEVENGOAL_COMMIT and EGE_SEVENGOAL_COMMIT, the last two both to OnTaskCommit_Handler. UnregisterEvent removes the same four. Other callers follow the same pattern: the activity manager, the equipment CuiLian result screen, the red packet screen, and the config loader's RegisterEvent, UnregisterEvent, SendTimerEvent and SendEvent calls. The cast exists only because the event center's signatures take int. That is the real cause, so the fix belongs in QEventCenter's API, with every call site then dropping the cast.

I'm changing the event center to accept QEventType directly rather than adding a helper or extension at each call site, which would only hide the cast. Converting to int inside the event center probably keeps whatever dictionary keys it uses unchanged, so dispatch works as before. An open question is whether I keep int overloads alongside. Keeping them would let stale casts compile, so any int path must stay deliberate. Every file that calls these methods has to be updated, including ones not covered here, so I'll search the whole project for `(int)QEventType` before finishing. Payload arguments pass through untouched. That includes FunctionId.SEVEN_DAYS, the response objects, the string, and the timer's index, 0.01f, true, 1 arguments.

For edge cases, I need to check whether anything registers events with raw ints or computed values that aren't QEventType members. Those would stop compiling or need an explicit conversion. The double registration of OnTaskCommit_Handler for both commit events stays as it is. Register and unregister stay paired, and with the same event on both sides the handler is still removed.

A test should confirm that a handler registered with a QEventType receives a SendEvent for that type along with its payload. It should confirm the handler no longer fires after unregistering. It should also cover SendTimerEvent delivering CORE_CONFIG_THREAD_DONE with its index, so that config loading still reaches CORE_GAME_INIT_DONE.